The public form page no longer builds against the reworked network service. Form retrieval now runs through a Refit client whose message handler puts the access token and the tenant, proxy and cache headers on each request. The form lookup's last-but-one flag now says whether the call may go out without a token, so the page's old way of asking to hide errors for signed-out visitors no longer fits. Short model names on the page also stop resolving cleanly. Signed-out visitors must still be able to open a public form, signed-in users must see the same behaviour as before, and the page must compile again.

The page keeps a `Form`, a `FormResponse` and a `CacheFlags` value, and it names them loosely: `Models.Form`, `Models.CacheFlags` and a bare `FormResponse`. When it loads the form, it calls `GetFormByPublicGuidAsync` and passes `hideErrors: !this._userAuthenticated`. The intent is that a visitor who is not signed in can fetch a public form quietly. The reworked interface now takes `allowAnonymous` in that position. It is carried as a request property, and the handler reads it to decide whether a missing token is acceptable or should throw `AccessTokenNotAvailableException`.

The meaning stays the same. An unauthenticated visitor should be allowed through without a token, so I pass `allowAnonymous: !this._userAuthenticated`. A signed-in user still needs a token, and the handler enforces that. The district GUID argument stays where it is, and the handler turns it into the tenant header when it is not empty. The interface now declares the result as `ApiResponse<Form?>`, so the local `response` variable has to take the nullable content type. The code after it already checks `response?` and error codes, so the nullable type fits.

For the names, C# resolves `Models.` outward from `GalroRix.Shared.Pages.FormPages`. If another `Models` namespace or type now sits closer than `GalroRix.Models`, probably somewhere under `GalroRix.Shared`, it wins. The new global usings may also make a bare `FormResponse` ambiguous. I could add a using alias, but writing `GalroRix.Models.` in full is explicit, stays within this page, and matches what the map settings service is getting. I apply it to the field, the property, the `OnSubmitClick` parameter and both `CacheFlags` uses in `GetDistrictInformation`. Other pages that use short `Models.` names probably need the same treatment, and that still needs a look.

Tests should pin down the handler's side of the contract. With no token and `allowAnonymous` set, the request is still sent, without an Authorization header but with the tenant header. With no token on a call that requires one, the request is not sent. A signed-in call carries the bearer token, the selected district as tenant, the proxy location and the cache flag. Those cases cover what this page now depends on.